Across the game's UI and event scripts, small expressions are written in a roundabout way. There are casts like (float)3 and (float)0.5 where a plain float literal would do, and explicit ToString() calls on integer literals inside string concatenation. Other scripts have throwaway locals and redundant "==1?true:false" or enum self-casts. This noise makes the code harder to read and review. The scripts should be tidied to the plain idiomatic forms, and behaviour should stay exactly the same, including every PlayerPrefs key and the tween durations.

In TurntableEvent, the pointer shake gets its duration as (float)3 * randomTime. The luck-hour tweens pass (float)0.5 to DOLocalMove. The reward branch for gun 10 builds PlayerPrefs keys with "gunmaterials" + 10.ToString() + "guns" + 1.ToString() + "ishave", and the same again with 2. All of this works, but the casts and ToString calls add nothing. I'll write 3f * randomTime and 0.5f, and let string concatenation convert the ints itself.

The main thing to check is that the keys don't change. C# concatenation turns an int into the same text that ToString() gives, so both keys still read "gunmaterials10guns1ishave" and "gunmaterials10guns2ishave". The loader elsewhere already builds keys as "gunmaterials" + i + "guns" + j + "ishave", so the new form also matches it in style. 3f * randomTime gives the same float as the cast. The SpinTheWheel call keeps 3 * randomTime as it is. 0.5f is the same value as (float)0.5. I'm not touching angle or spin logic here.

The same cleanup runs through the other scripts. Ticks go straight into PlayerPrefs or SetLastWatchTime, with no temporary strings in between. Redundant Vector2 locals go from OnClickMoveX/Y. The ternaries become plain comparisons, and the AwardType casts on AwardType values are dropped. None of this should change behaviour. A quick check should confirm three things: the gun-10 reward still sets the same two PlayerPrefs keys to 1, the pointer shake and luck-hour tween timings are the same, and the stored tick strings still parse with long.Parse.